The cell padding demo page has two problems. First, its sample data is built before the sheet is sized to 20 rows and 10 columns, so the data loops and the closing "Inventory Summary:" total row follow the old sheet dimensions and do not land at the end of the sheet. Second, the four padding spinners (top, left, right, bottom) only apply a value to the active cell when the spinner has focus, so setting a value any other way does nothing. The summary should close the sheet, and any change to a padding value should take effect.

In cellPadding_Load, CreateData runs first, and only then are Rows.Count and Columns.Count set to 20 and 10. CreateData probably reads the sheet's current row and column counts for its loops and for where the total row goes. So everything is laid out against whatever size the sheet had before. The sibling pages previewRow and scrollingGrid have the same ordering bug, and the comments there describe it. The simplest fix is to set the dimensions first and then call CreateData. I prefer that to hard-coding sizes inside CreateData, because the method then keeps following the sheet it is given.

The nrTop, nrLeft, nrRight and nrBottom ValueChanged handlers each check Focused before writing CellPadding on the active cell. The guard was probably meant to stop writes when the spinners are refreshed programmatically on selection change. As written, it also blocks a value set from code, and a click on the spinner's arrows may not always give focus first. I will drop the guard and always write the value. The concern is that FpSpread1_MouseUp probably loads the new cell's padding into the spinners, which now fires ValueChanged and writes that padding back to the same active cell. That write is only a no-op if the active cell has already moved when the spinners are loaded, so I still need to check that.

The test should set nrTop.Value without focusing it, and check that cell (2,1) gets a top padding of 6. It should click away and confirm the spinner shows 0, then click back and confirm it shows 6. It should also check that the last row reads "Inventory Summary:" and that its quantity in column 3 equals the sum of rows 0–15.